On the disassembly (desagregação) production screen, three behaviours lose or corrupt work. Posting goes ahead even when the save before it fails, so stock movements can be built from data that was never saved. Tabbing out of the product code field without changing the code throws away the current record and any unsaved items. Cancelling the product search dialog reloads the composition of the product that was already there, which overwrites edits. Posting should stop when the save fails. Leaving the field unchanged, or cancelling the search, should keep the record as it is.

The posting handler calls saveForm and then goes straight on to ProducaoBLL.efetivarDesagregacao. The existing comment admits that saveForm catches its own exceptions, so a failed save goes unnoticed. I don't want to change saveForm's contract, because other callers probably depend on it. The comment I'm writing says saveForm clears blnAlterado only when the save succeeds, and I still need to check that in saveForm itself. If it holds, I can set blnAlterado to true before the call and look at it afterwards. If it is still true, the save failed, so I put back the earlier value and return before posting. Putting the earlier value back matters. Otherwise a clean form that failed to save would wrongly show as edited.

When the product field loses focus, the code always creates a new Producao. I'll compare txtCodProduto.DisplayText with selObject.Produto.getCodigo_PadraoFilial and return early when they match. It needs checking whether DisplayText and that property format the code the same way, for example with padding, or the check never matches.

In the search handler, after callSearchProduto the code tests Codigo.isNotEmpty. That test is also true when the user cancels and the old product stays in place. I'll keep the Produto reference from before the search and call carregaComposicao only when the reference has changed. This relies on the search assigning a new Produto instance, which is likely but worth confirming.

Tests should cover four cases: a failing save leaves no movements and blnAlterado keeps its earlier value; leaving the field with the same code keeps the items; a different code starts a new record; and cancelling the search leaves the composition untouched.